The bordered check box control has two problems. Setting its value to null throws an exception. Callers that bind it to data that may be missing expect the box to end up unchecked in that case, the same as it does for an empty or unrecognised code. Every border repaint also leaks GDI objects: each draw makes four pens and a Graphics object and never releases them. On forms that repaint often, this slowly drains handles. The control should accept null quietly and paint its border without leaking anything. What it displays should not change.

The value setter compares _CheckValue and _UnCheckValue against value.ToString(). The comment above it even admits that a null value throws at that point. Every other value that matches neither code already falls through to unchecked, so null should do the same. I'll compare against string.Format("{0}", value) in both comparisons. This gives an empty string for null and the usual ToString text for anything else. Existing string and numeric codes keep matching exactly as they do now. An explicit null check would also work, but using the same formatting expression as the sibling edit box's EditValue keeps the controls consistent. One edge case: if someone sets _CheckValue to an empty string, null now checks the box. That is how an empty string already behaves, so I accept it.

For painting, OnPaintBorder creates a new Pen for each of its four DrawLine calls and disposes none of them. WndProc passes this.CreateGraphics() straight into a PaintEventArgs, and that Graphics is never disposed either. Every paint message therefore leaks five GDI handles. I'll create one Pen from borderColor, draw all four lines with it, and dispose it afterwards. In WndProc I'll wrap CreateGraphics in a using block so the Graphics is released after the border is drawn. A using block for the pen would be neater, but the sibling controls get the same explicit Dispose form, and I'd rather keep them uniform. DrawLine is unlikely to throw in practice.

The line coordinates stay exactly the same: clip origin plus full Width/Height, with Width - 1 and Height - 1 on the far edges. This is a resource fix, not a layout change. The border colour is read when the pen is created, so changing borderColor still shows on the next repaint.

The other bordered controls need the same pen and Graphics treatment, and the sibling value properties that call ToString on possibly-null values need the same null handling. A test should set the value to null, empty, the check code and the uncheck code, and assert Checked is false, false, true and false respectively without an exception. A paint test could force many repaints and check that the process's GDI object count stays flat.